The graphic type enumeration is referred to by different names for the same kinds of graphic. Depending on the storage code, a point is `point`, `gfxpoint` or `point_graphic`, and an arc is `arc3`, `gfxarc3` or `Arc3`. These names no longer match one shared definition of `GraphicType`, so the storage code does not build cleanly and is hard to follow. Every place that switches on a graphic type should use the one agreed set of names. The behaviour of saving and loading graphic records must stay exactly as it is now.

This file has two parallel dispatchers over `GraphicType`. The first takes an in-memory graphics object and wraps it in a record class, passing the layer name from `st.GetLayerName(gfx.LayerIndex)`. The second builds an empty record from an id and a reader `sr`. Each has an outer switch for the core shapes: point, polyline, polyobject, circle, circle2, circle3, arc3 and permstn. Each also has a nested switch, reached under some condition, for text, polymix, rect2 and rect3. All of these cases use the short lowercase member names. The neighbouring storage files spell the same members differently, with `gfxpoint`, `gfxcircle1`, `point_graphic`, `polyobj` or PascalCase forms like `Circle2` and `PermStr`. They cannot all be correct against a single enum.

I want one naming everywhere, matching what the other storage code is moving to. The mapping is: point to `GraphPoint`, polyline to `GraphPolyPolyline`, polyobject to `GFX_POLYOBJECT`, circle to `GraphCircle`, circle2 to `GraphCircle2`, circle3 to `GraphCircle3`, arc3 to `GraphArc`, permstn to `GraphPermStn`, text to `GraphText`, polymix to `GraphPolyMix`, rect2 to `GraphRect2`, and rect3 to `GraphRect3`. Some of these are inconsistent in style, such as `GFX_POLYOBJECT` next to `GraphCircle`, and `GraphPolyPolyline` for what is a plain polyline here. Why they are spelled that way is unclear to me. I will follow them as they are and not invent yet another spelling.

One alternative is to keep the old names as aliases inside the enum so this file needs no edit. I would rather not. Aliases share underlying values, so a switch that ever mentions both spellings fails to compile on duplicate case labels. The aliases would also keep the inconsistency alive for the next reader. Changing only the case labels is mechanical and keeps each branch's body untouched.

The main risk is mapping a case to the wrong member, because the body decides which record class is produced and what it is cast to. Several branches are not obvious from their names. Permstn produces `rec_gfxtext`. Circle2, circle3 and rect3 produce the generic `rec_gfx`. In the write dispatcher, polymix is the only branch that also passes `st`. Each branch has to keep its body while only its label changes, in both the write and the read dispatcher, and the two must stay in agreement. The read path also has a case just before polyline that builds `rec_gfxpolyline` and stays as it is. I need to confirm its label still resolves and does not collide with `GraphPolyPolyline`.

Persisted data depends on the numeric values. Elsewhere the reader casts `ReadInt32()` straight to `GraphicType`, so the unified enum must keep each member's integer value. Otherwise old files will load as the wrong shape. That is a check on the enum definition itself, not on this file. The other storage dispatchers and the graphics factory's `GetGraphicWrapper` probably need the same renaming, and I should search the project for any remaining old spellings.

A test should round-trip one graphic of each type through the write dispatcher and then the read dispatcher. For each type it should assert that the record class matches the current one, including `rec_gfxtext` for permstn and `rec_gfx` for circle2, circle3 and rect3. It should also assert that the stored type id is unchanged. A second test can read a file saved before the rename and confirm that every graphic comes back with the same type.